The using directives in this Main menu controls file are stale. Some point at UserInterface.Components sub-namespaces and a helpers namespace the code no longer relies on, and some namespaces the code does need are missing. The file should compile cleanly and list only what it actually uses.

Right now the file imports UserInterface.Components.Interfaces, .Tweening and .Utilities, plus UserInterface.Helpers. It does not import Game, Game.Util or Ixtarex.Engine.UI.Controls. The tween helpers this control calls probably live on Ixtarex.Engine.UI.Animation.Tween now. All but one of the other UI files being touched in the same sweep import that type with a static using. I'll do the same here rather than qualify every call with Tween, so the call sites stay as they are and match the rest of the codebase. I'll drop the four old namespaces, then add Game, Game.Util, Ixtarex.Engine.UI.Controls and the static Tween import.

The namespace block and the remaining directives stay as they are. A static import can make a short name ambiguous if a local member or another imported type shares it, so I still need to check each call site against the compiler. There is no behaviour to test. A clean build without ambiguity errors is the check, and the menu's tweens should be spot-checked to confirm the calls still resolve to the same helpers.